Two problems show up on the alerts and maps screens. When one alert covers several areas, every area shows the end time of the first area, even when their warnings end at different times, so users see the wrong end time for their own area. Separately, if the app starts with no network, the maps screen never leaves its loading state. Each area should show its own end time, and loading should always finish.

The alerts view model formats each area's EndTimeDescription from alert.Areas[0].EndTime, so all areas copy the first area's end. Formatting from the area's own EndTime fixes this. The existing try/catch stays around each area, so a failed format still leaves only that area's text unchanged. In the maps view model, GetMapDefinition is an async void method. It clears IsLoading only deep inside its success branch. When the network is off, or the definition is null or has no frames, IsLoading stays true and the spinner never ends. I move the reset so it runs after the whole method body, on every path, and update the doc comment to say so. The locations view model has the same pattern: its offline early return and its catch skip the reset. A finally block is the natural fix there, and I still need to check that this method has no other exits.

Some tests go in this test file. In the existing alerts test, Brooklyn's warning ends six hours before Manhattan's, so I assert that the two areas' descriptions differ. A new test starts the app with GARROTO_NETWORK set to off and a home location saved. It waits for an active location and then asserts that the maps view model is not loading. It clears the variable in a finally block so the setting does not leak into other tests.